The installer tests under Mono fail now and then for reasons unrelated to the installer. Mono sometimes crashes natively in libgdiplus text layout while the installer window is being built, and the test reads that exit code as the installer's answer. These spurious crashes should not fail the test, while genuine installer results are still checked.

RunProgram starts a short "sleep 0.5" process, then launches the installer under mono with WaitForPid set to that process, Silent=true and the given Subject. It waits up to 60000 ms, kills the installer and throws a TimeoutException on timeout, and otherwise returns ExitCode. The problem is that Mono can hit a SIGSEGV inside libgdiplus while laying out text for the window. The process then exits with code 1, and the test cannot tell that apart from the installer choosing to return 1. To tell them apart I need to redirect standard error and check for "SIGSEGV". I start ReadToEndAsync right after launch so a full stderr pipe cannot block the child while we wait.

I retry only when all three hold: this is the first attempt, ExitCode is 1, and stderr contains SIGSEGV. A loop around the using blocks fits best. Continue disposes both processes and starts a fresh sleep, so WaitForPid gets a live pid again. One retry is enough. A second crash falls through and returns 1, so a steady failure still shows up. A real exit code of 1 with no crash marker returns at once.